The Car_controller brake handling checks the right Sixense controller for null and then reads the left controller's trigger. When the left hand is detached and the right is attached, this crashes or misbehaves. Braking should work safely with only the right hand present.

In Car_controller, the brake code fetches both hands. It guards on rh being non-null but then reads lh.Trigger into breake and main_brakes. If the left controller is missing while the right is attached, it dereferences a null lh. The fix is to guard on lh, the controller whose trigger is actually read. Guarding on both would add nothing, because rh is not used inside that block. Reading the trigger from rh would change which hand brakes, and that is not wanted.

The existing test already detaches the left hand with SixenseInput.Attach(LEFT, null), but only after the walk-button step and for a single frame, so it never exercises braking. I am moving the detach earlier. After it, the test sets the "BRAKE" axis to 1, sets the hinge angle to 20, and runs several frames. It then asserts that bar.Alpha is 0 and that the hinge limits.max follows to 20, which shows the update keeps running without a left hand. The walk and FOUR-button checks then run on the detached state.